Writing raw PCM or IEEE float audio through the Windows Media writer's Write(buffer, index, count) forces a needless per-sample pass over the caller's buffer before each sample is handed to the encoder. When count is not a multiple of the sample size, that pass reads beyond index + count. Write should pass PCM and float data through unchanged and still reject other input encodings.

Today Write loops over the caller's buffer before copying it into the INSSBuffer. For PCM it steps two bytes at a time, reads an Int16 with BitConverter.ToInt16 and writes the low and high bytes back to the same positions. For IeeeFloat it steps four bytes at a time and does the same with an Int32. On a little endian machine this rewrites each byte with the value it already had. The buffer is already in the order the encoder expects, so the loop is pure overhead. Worse, the loop condition only checks that i is below index + count. If count is not a multiple of 2 or 4, the last conversion touches bytes past the requested range, and it throws if those bytes are past the end of the array. The doc comment even warns about this.

I will drop both loops and the shtemp and inttemp temporaries. The encoding check becomes a single guard that throws the existing "Unsuported input format." exception when the format is neither Pcm nor IeeeFloat. I am not replacing the loops with a length check or a real byte swap. The data needs no transformation, and once nothing reads past index + count, the multiple-of-sample-size restriction has no reason to exist. The doc comment changes to say the buffer is sent as is. A test should check three things. The bytes in the INSSBuffer match buffer[index..index+count] exactly. An odd count at the end of the array no longer throws. Other encodings still throw.